When several schedules are chosen for preview, the viewer shows only the first one. To see the others, the user has to close it and start again. The preview should let the user step forward and back through the chosen schedules and print whichever one is on screen.

Today the "Show" branch of Sub_ShowReport only calls setdatabaselogon and opens the viewer. IntLastIndexSelected is set by the caller: the print page sets it to ArrIndex(0) just before asking to show that schedule. The viewer is going to find its place by looking up IntLastIndexSelected in ArrIndex, and it will probably show the next or previous schedule through Sub_ShowReport. So the shown index has to be kept correct whenever a report is shown, not only on the first call. I will assign IntLastIndexSelected = IntIndex inside the "Show" branch, so that every path that shows a report keeps it in step. The other option, having each caller set it, is how things stand now, and the viewer's handlers could easily forget it.

There are edge cases. ArrIndex ends in an empty entry, so Next has to stop before that entry. It may also be Nothing when the preview is not of a chosen list, and the print page should clear it once the viewer closes. A test should walk Next, Next, Previous and Print. It should check which schedule is shown after each step and whether Previous and Next are enabled at each popup. It should also check that the printed file matches the schedule shown and that ArrIndex is left as Nothing afterwards.